The fade-in of the ground indicator (outline ring, disc and progress ring) is tied to the wrong setting. Its duration is computed from the ring line width, so it only matches the documented 0.15 s reveal by coincidence. If anyone changes the line width, the fade timing silently changes too. I want the reveal duration to be its own setting, still 0.15 s, so that width and fade timing can be tuned independently. While in there, tidy two misleading local names in the same file: the blur scratch buffer and the progress ring's vertical coordinate.

Right now both `Update` and the progress-ring update compute their reveal factor as `Mathf.Clamp01(age / ringWidth)`. `ringWidth` is documented as the ring line width in metres (0.15f). The comment on the progress ring says it "fades in over the first 0.15 s, the same reveal the outline and disc use". The numbers agree, but the units don't: a width in metres is standing in for a duration in seconds. That is the whole bug. Nothing misbehaves today, but the first person to thicken the ring also stretches the fade.

The fix is a separate `revealTime` constant of 0.15f, declared next to `ringWidth` and `pulseSpeed` with a comment saying it is seconds. Both reveal computations use it, so the outline/disc path and the progress path stay in lockstep. I could inline a literal 0.15f at each site, but that just moves the duplication around. One named constant keeps the "same reveal" promise in the comment true by construction. Behaviour stays identical at the current values. Clamp01 still caps the factor at 1 once age passes the reveal time. Since the constant is nonzero, there's no division concern.

The two renames are cosmetic but worth doing. In the circumferential blur pass, the scratch array `quad` holds blurred heights per segment, so I'm calling it `blurred`. In the progress ring, the value computed from `HeightAt` plus 1.5 × groundOffset goes into the Y component of the Vector3, yet it's named `z`. That reads as a bug next to `center.z`, so it becomes `y`.

A test would pin down three things. The reveal factor is 0 at age 0 and 1 at or after 0.15 s. It stays unchanged when `ringWidth` is altered. The outline, disc and progress alpha reach full opacity at the same age.